The emulated calorimeter test fails when other calorimeter devices are registered. It takes whichever calorimeter device it finds last and then requires its id to be "250". The test should find the emulated calorimeter with id "250" regardless of what other devices exist.

The test waits in a polling loop, sleeping 500 ms per pass. Each pass scans ServerDeviceManager.getDevices() and assigns any CalorimeterServerDevice to calorimeter. So when several calorimeter devices exist, the last one in enumeration order wins. The test then asserts that its IdDevice equals "250". If another calorimeter is present, perhaps from a different product or a leftover registration, the test can pick the wrong device and fail on the id check even though the emulated one was created. I'll add the id match to the selection condition itself, so only device "250" is chosen.

With the id in the selection, the separate id assertion becomes redundant and I'll drop it. The null assertion and its message then cover the case where the emulated device never appears. The signal-reading part stays as it is and now reads from the right device.